The style setup in the App class builds four padding values and stores them in one- and two-letter locals: p, bp, tp and ip. The comment above them explains what Thickness(18, 14) means, but the names do not say which control each padding belongs to. A reader has to trace every setter to find out. I want these locals to have descriptive names that state their purpose, so the style block reads on its own. The change should be readability only. Every control must keep exactly the same padding, colours and look as today.

Today the styling method creates four Thickness values before it registers the styles. They are p = (18, 14), bp = (16, 12), tp = (12, 10) and ip = (14, 10). Each one feeds a PaddingProperty setter. The TextBox style uses ip. The Button "accent" class uses p. The "glass" and "danger" classes both use bp. The "tab" class uses tp. The comment right above spells out that Thickness(18, 14) means 18 horizontal and 14 vertical. That helps with the numbers, but nothing tells you which control each value pads.

The problem is purely naming. With names like p and bp, you have to find each setter to learn what the value is for. When someone wants to adjust the input padding, they have to work out that ip means the TextBox. These setters sit on very long single lines, which makes that search even more tedious. I'll rename the four locals after the role they serve: accentPadding, buttonPadding, tabPadding and inputPadding. Then I'll update each setter that refers to them.

I did think about going further. One option is to inline the Thickness values into each setter. That would drop the shared value behind "glass" and "danger", and those two should stay matched. Another option is to move the values into fields or resources, but that is a bigger structural change than the problem needs. The descriptive names keep the sharing where it exists and document intent right where the values are defined.

The name for the shared value needs some care. buttonPadding is used by two button classes, glass and danger. Accent has its own larger padding, and tab has its own smaller one. So buttonPadding really means the default padding for framed buttons. That is accurate enough, and it reads naturally next to accentPadding and tabPadding. inputPadding fits the TextBox style, since that is the only text input styled here. The comment about Thickness(18, 14) still refers to the first declaration, which is now accentPadding, so it stays correct with no edit.

All of these names are locals inside the method, so there is nothing to change outside it. I'll check that none of the new names clash with another local in the same method, such as a brush variable. The brushes I can see are named bg, fg, fill, border, green, muted, red, redFill and redBorder, so there is no collision among them. I'll also confirm that no later statement in the method still refers to p, bp, tp or ip. The compiler would catch a leftover reference anyway. The ScrollViewer and ProgressBar styles use literal values and don't touch these locals, so they stay as they are.

Behaviour should be identical, so no new test is strictly needed. A simple check is still worthwhile if the project has any UI or style tests. It would apply the styles and assert the padding of a TextBox and of Buttons with the accent, glass, danger and tab classes. The expected values are (14, 10), (18, 14), (16, 12), (16, 12) and (12, 10) respectively. That would lock in the current look and prove the rename did not swap any value between controls.